When a driver starts a second image upload while an earlier one is still running, the first upload to finish stops the foreground service and clears its notification. The remaining upload then runs without a foreground service, and Android may kill it. The service should stay in the foreground until every upload it started has finished.

Each start command pulls the callback, order and activity IDs out of the intent and starts an Upload on Task.Run. When an Upload finishes, it invokes its callback and then always calls StopForeground and StopSelf. With two overlapping uploads, the first to complete tears down the foreground state and asks the service to stop. The second keeps running on a background thread, but the service is no longer protected and its notification is gone. The cause is that stopping is tied to one upload's completion rather than to all of them.

I'll keep a per-instance counter of in-flight uploads. I increment it with Interlocked before queueing the task, so a fast upload can't decrement first. In Upload I stop only when Interlocked.Decrement returns zero. Interlocked fits here because completions happen on thread-pool threads.

I considered StopSelf(startId), which the start command could pass through. It still doesn't handle StopForeground per upload, so a counter is simpler. The callback still runs before the stop check, and the failure handling after it is unchanged. That code probably needs a look, since it runs after a possible StopSelf.

A test should start two overlapping uploads and check that the service stays in the foreground until the second one completes.